Deleting a job from the phone's database also wipes out data that other jobs depend on. The customer, the assignee, and the attribute definitions, item types and POD types the job points at all get deleted with it. So removing one job breaks every other job that shares them. A job with no customer or assignee also crashes before anything is deleted. Deleting a job should remove only that job and what belongs to it.

Right now the delete method opens a unit of work. It then calls Session.Delete on job.MyCustomer.CustomerId and job.MyAssignee.AssigneeId. After that it walks every location, item and POD, deleting each AttributeDefinition, ItemType and PodType it finds, and only then deletes the Job by JobId. Those rows are reference data shared across jobs, so other jobs lose their customer, assignee, definitions and types. A null MyCustomer or MyAssignee also throws before anything is removed. The loops touch the same definition many times, too.

The fix is to delete just the Job and rely on the cascade to take its locations, items, attribute values and PODs. I still need to check the mappings and confirm that cascade really is configured for Locations, Items, AttributeValues and Pods. If it isn't, I'll delete those owned children explicitly rather than the referenced rows. I'll also add a comment saying what is shared and why it is kept. A test should delete one of two jobs that share a customer, assignee and definitions. It should then check that the other job still loads intact and that the deleted job's locations and PODs are gone. A job with a null customer or assignee should delete without throwing.